Under Mono, launching ImgBox a second time does not bring up the copy that is already running. Every managed program shows up as a "mono" process, so the check by process name does not recognise the earlier instance. A second copy then starts. Starting the program again should find the running instance and ask it to show its window, on Mono just as it does on .NET.

Today Main takes the current process and loops over Process.GetProcessesByName(cur.ProcessName), skipping its own Id. For any other match it posts MY_SHOWWINDOW to that process's first thread. On .NET the process name is the executable name, so this works. Under Mono the process name is the runtime's, probably "mono" or similar, and not ImgBox. Matching on that name would either miss the other copy or catch some unrelated Mono program. I want to keep the direct name match for .NET. For processes whose name starts with "mono", I'll also look through their modules for cur.ProcessName + ".exe".

I'm moving the search into a small helper that returns the first match or null, so Main only has to check for null and keep its current posting code. That replaces the foreach-with-continue. Reading Modules of another process can throw, for example on access rights or when the process exits mid-scan, so each probe is wrapped in an empty catch and the scan moves on. The own-process check must still run first. A test should start two copies under Mono and confirm that the second signals the first and exits. Another Mono program must not be taken for ImgBox.